Filtering the backup search by an end date drops messages from that final day when US date format is in use. A search up to 2 January misses mail backed up later on 2 January. The end date should cover the whole day it names.

In the US date format branch, the "to" filter builds a condition that mb.BACKUP_date is at most CONVERT(DATETIME, 'MM/dd/yyyy', 101). That string has no time part, so it becomes midnight at the start of the chosen day, and everything stamped later that day falls outside the range. The other branch avoids this by writing the date as "yyyy-MM-dd 23:59:59" with style 120. I could copy that trick, but style 101 takes no time of day, and an explicit 23:59:59 still misses fractional seconds. A cleaner fix is to add one day to dateTo.Value and compare with strictly less than. The bound is then midnight of the next day, which is exact whatever the time precision. The 120 branch keeps its current form.

A test should turn on SYS_BACKUP_USE_EXACT_SEARCH, set dateTo to 2020-01-02, and check that the "Budget" message is found as a single row. That message is probably backed up during that day, after midnight. I still need to confirm that this test setup actually reaches the US date format branch.